The market screen tests can send a key press to a control, but they cannot type a single character the way a user does. Because of that, a test cannot press Enter in a text box to trigger what the screen does next. Market tests need a way to send a typed character, the same as the accounts tests already do.

The MarketTests class already has a helper that reaches the protected OnKeyDown of a Control through reflection and passes it a KeyEventArgs. It also has TypeIn, which drives a grid cell with F2, the text and then Enter. Some screens act on the KeyPress event, for example an Enter typed into a masked box. OnKeyDown never raises that event. The accounts tests already call a PressChar helper, sending ChrW(13) to MaskedTextBox1, so market tests should be able to do the same.

I'll add a private shared PressChar that mirrors the key-down helper. It looks up OnKeyPress with NonPublic and Instance binding flags and invokes it with a KeyPressEventArgs carrying the character. Calling the protected method, rather than raising real window messages, keeps it headless and matches the existing style. A test using it should check that an Enter typed into a filter box changes what the screen lists.